On a phone set to German, Task Search does not reliably find the tasks for the picked day or show their hours correctly, though it works in English. It should list the same tasks and a sensible duration, such as 2.5 or 2,5 hours, whatever the phone's locale.

I suspect the search path converts values between the app and the service using the phone's current culture. A date sent to the service could be written as "05.03.2024", which the service may not read. A duration like "2.5" could come back as 25 or throw under de-DE, where the comma is the decimal separator. The materials code already converts PQty and the other decimals with the thread culture, and I am switching those to CultureInfo.InvariantCulture. The task search code probably does the same kind of thing and still needs a look. The service is culture-neutral, so text exchanged with it should use the invariant culture. Only what the user reads should follow the phone's locale, which is why the hours may show "2,5".

For the test, I give card 1002 a known span from 08:00 to 10:30 on 2024-03-05. I sign in and open Task Search. I type the date while the phone runs in de-DE, and expect a row for Conveyor repair at Globex Inc with 08:00 and 2.5 or 2,5 hours. The culture has to be the threads' default, not only the test thread's. The search probably continues on pool threads, and a culture set on the test thread alone would not reach them.